The VIX chart code for option quotations has local variable names that mislead readers. The list of time-ordered VIX points is called a dictionary, and the market close time taken from the market-times parameters has a name suggesting it is the first data point's time. Please rename these so the code says what it does, and keep the chart's behaviour exactly as it is.

In the drawing routine, the result of ProcessDataByTime is a List<VIXData>, but it is named dict, as if it were a dictionary. It is passed straight to FillGap to produce the doubles for the axis range. In ProcessDataByTime, VIXParameter.MarketTimes[3] is stored as tempFirstDataTime. That value is not the first data time at all. It serves only as the upper bound: points with OccurTime at or below it are kept, both after the leading padding from startTime up to the first sample and in the branch that filters by startTime. An upper bound paired with index 0 as the start is probably the session close, so I'll call it closeTime. Next to firstDataTime, the old name practically invites someone to mix the two up.

This is a pure rename. I'm keeping the comparisons as they are, including the inclusive <= and >=, and I'm not touching the MarketTimes indices or the padding loop. The alternative is to introduce named constants for the market-time indices. That would touch VIXParameter and other callers, which is beyond this cleanup. Both variables are locals, so no other code needs updating. Existing chart output should be identical, and a quick check that the data filtered from a sample series is unchanged is enough to confirm it.